The test suite keeps its own copies of things the scene builder already defines. It has the three card lists for heal, damage and miss-turn cards. The movement test builds its own row of tiles and sets movement fields by hand. So when a card is added or renamed, or the tile layout changes, the tests can quietly drift from the scenes they are meant to check. I want the scene builder to be the single source for the card lists, the tile row and a piece's movement setup, with the tests reusing those pieces. Game behaviour should stay the same.

Right now `Scenes.Level1` builds everything inline. It lays out `TileCount` tiles named "Tile (i)" at `TileSpacing` apart on `TileLayer`, tags every third one (where `i % 3 == 2`) as "Draw Card", and gives each a trigger. It then spawns the frog, goose and snake pieces. It also creates the heal, damage and miss-turn cards by looping over three literal arrays of script types. `Piece<TPiece, TInfo>` sets `diceValue`, `outerTileLayer`, `tilePoints` and `agent` on the movement script by reflection, next to the health setup.

The tests in `GameTests` repeat all of this. They keep their own `HealCards`, `DamageCards` and `MissTurnCards` arrays. The movement test loops 20 times to make tiles with colliders of radius 2, then fills `tilePoints` and `agent` itself. These copies have no link to the real scene. If someone adds a sixth heal card to `Level1`, the heal test still checks only the old five and passes. The hand-built tiles also lack the "Draw Card" tags and the `Trigger` setup, so the movement test runs on a row that is not quite what the game uses. The root cause is that the builder offers no public way to get at these pieces, so the tests had to copy them.

My fix is to lift the pieces into `Scenes` as public members, which the tests then call. The three type arrays become public static readonly fields, and `Level1` loops over them, so the scene and the tests read the same list. The tile loop moves into a public `Tiles()` that `Level1` calls first. The four movement `Set` calls move into a public `SetUpMovement(MonoBehaviour)`, which `Piece` calls. I also thought about letting the tests load "Level 1" and read the built objects instead. But the movement test loads "Empty" on purpose, so it can attach a movement component on its own and avoid extra pieces and managers. Reusable builder steps give it the real tiles without the rest of the level.

`SetUpMovement` has to get the agent from `script.gameObject.AddComponent<NavMeshAgent>()`, since it no longer has the `piece` variable. Inside `Piece` that is the same object, so behaviour doesn't change. The order inside `Piece` also stays the same: trigger, script, movement setup, then info. `Tiles()` keeps the draw-card tagging, so a test that calls it now gets tagged tiles. I should check that the movement test doesn't land on or react to a "Draw Card" tile in an unexpected way. The values `diceValue` of 6 and `tilePoints` sized to `TileCount` stay fixed. If the movement test needs a different dice value, it can still set that after the call.

On the test side, the local arrays and the `UnityEngine.AI` using go away. The heal and damage tests share the same loop, only with different before and after health values, so they can share one helper that takes the card list and the two values. The miss-turn loop points at `Scenes.MissTurnCards`. The movement test calls `Scenes.Tiles()` and, probably, `Scenes.SetUpMovement` in place of setting `tilePoints` and `agent` itself. I'll check the rest of that test to be sure the `dynamic` mover still sees the fields it expects.

The tests should confirm the behaviour is unchanged. Every heal card shown on each turn takes health from 5 to 7. Every damage card takes it from 10 to 7. The miss-turn cards still set the right skip flags. A movement component on the real tile row still walks the rolled tiles and wraps past the last one. Since the lists are now shared, these tests will cover any card added to `Level1` without further edits.